ArbeitUnitSelData still filters main characters through MasterCharacterTypeDefinition.ID.Main. The rest of the project is moving to the shared Sys definitions for such constants. This file should use the same definition so the build stays consistent and main-character filtering keeps working.

In ArbeitUnitSelData, two loops keep only main characters. The first checks each master chara object's chara_type. The second looks up the master entry through SysMaster.GetCharaObject for an owned character and checks it the same way. Both compare against (int)MasterCharacterTypeDefinition.ID.Main. Other files are swapping old definition holders for the consolidated ones: ScoutDefine becomes Sys.ScoutLimited_PeriodType, and old FixedString enums become the FixedStringAppString ones. So I'm pointing this comparison at Sys.CharaType.Main and leaving the filtering logic untouched.

Sys.CharaType.Main needs to carry the same numeric value the old enum did. If it doesn't, either loop could quietly drop or keep the wrong characters, so I still need to check that value. The existing assumption that every owned character has a master entry stays as it is. Any other users of MasterCharacterTypeDefinition in the project probably need the same switch. A test should confirm that only main-type characters make it into the selection lists.